The mail screens need to show icons for the items and equipment attached to a mail. There is currently no way to get an item's or a piece of equipment's icon name from its Excel ID. The item and equipment-description tables need to be readable by ID so that the mail UI can show the right icon for each attachment.

CommonMB already has LoadTable, which returns the rows of a table as string-to-string dictionaries. Nothing yet turns the Item or EquipDesc tables into lookups by ID. Mail attachments probably come with an Excel ID, so I want two lazily built static maps keyed by uint, built from row["ExcelID"], that keep each row's IconName. Building a map once on first access avoids rescanning the table for every attachment, and it fits the static style of this class. For now each value is a small struct holding only IconName. More columns can be added later without changing callers.

Edge cases: uint.Parse throws if an ExcelID cell is empty or malformed, and a missing IconName column throws KeyNotFoundException. A duplicate ID quietly overwrites the earlier row. Lookups go through U3dCmn.GetItemInfo and GetEquipDesc using TryGetValue, so an unknown ID returns a default struct with a null IconName. The mail UI has to handle that case. A test should check that known IDs return the expected icon names, that unknown IDs return a null IconName, and that the table is loaded only once.